The usage comment at the top of the LevelScene test helper lists how to start a level but does not say how to get at grid fields or level objects. It also does not give the default worker's object name or which prefabs exist and what their instances are called. Test writers have to dig through the helper to learn these. The header should document them.

The header comment of LevelScene explains Start and BeginLevel and lists the default objects: Van, Bush1, Bush2, WoodStand1 with woodRes1, Tree1, Gate1 and Bush3. It says Jill is the first worker but not the object name to look her up by. It also does not explain scene.Field or scene.Thing, although the existing text already tells readers to use them and scene.Prefabs. Anyone writing a test has to read the implementation to learn the grid layout, the argument order for Thing, and the prefab names.

I'm only expanding the comment; no code changes with it. I'll give the field formula (-250 + 90 col, -120 + 90 row) and the 6 x 3 grid size. For Thing I'll give its argument shape and note that frame 0 is the dead state. I'll name Jill "worker1" and list the prefab names plus the "<name>(Clone)" instance naming. These values have to match what the class actually builds, so I still need to check them against its setup code before writing them down. There is nothing to test, but an out-of-date comment would mislead people, so it has to be accurate.